Several windows in the system-settings, refund-export and box-code area no longer build against the current window framework. Their `[Window]` attributes use old style names (HW_BORDER, SYSMENU, HW_SIZE, HW_MAXIMIZE). Data is serialized for the temporary import table through a `.Stringify()` call on the value. The platform-overtime edit dialog is opened with its parameters in the wrong argument position. Unused imports pull in ZedGraph and RaldeRix.Setting. The file should compile cleanly and keep the same window appearance, and the overtime dialog should receive its parameters, so that adding and editing overtime rows keeps working.

This file declares six windows. EmployeeCheckStepWindow, CheckPlatformOvertimeWindow, PlatformOvertimeSettingWindow, ExportRefundDetailWindow and the two box-code windows describe their frame through `Style` values. Those values use a mixed naming: HW_BORDER, SYSMENU, HW_SIZE, HW_MAXIMIZE. Other files in the same namespace are moving to the Win32-style WS_* members (WS_BORDER, WS_SYSMENU, WS_THICKFRAME, WS_MAXIMIZEBOX and so on). This file needs to follow the same convention, or it probably stops compiling once the old names are gone. I map each name to the flag it was clearly meant to be. HW_BORDER becomes WS_BORDER, SYSMENU becomes WS_SYSMENU, and HW_SIZE, the resizable frame, becomes WS_THICKFRAME, which is what the other files use where they used to say SIZEBOX, RESIZE or THICK_FRAME.

HW_MAXIMIZE on the refund-detail export window is the one mapping I have to think about. It could mean "has a maximize button" or "opens maximized". The name matches WS_MAXIMIZE, not WS_MAXIMIZEBOX, so I keep the literal meaning and use WS_MAXIMIZE. If the window was supposed to show a maximize box instead, it will open maximized. That is worth a quick look when I run it.

Three places write into the temporary import table: the selected employee ids, the check-step detail rows, and the pasted logistics list in `searchArgs["params_list"]`. All of them go through a `.Stringify()` extension on the value. I switch them to `JSON.Stringify(value)`. The JSON text handed to `sys_import_tmp` should be identical. I only want to drop the dependency on an extension method that may not be in scope after the cleanup of usings. I need to check that `JSON.Stringify` produces the same format for a list of ints and for a dictionary-valued argument. The stored procedures `hr_employee_check_step_get`, `hr_employee_check_step_save` and `sales_refund_detail_query` parse that text, and any difference in quoting or key order could break them quietly.

The real behaviour bug is in CheckPlatformOvertimeWindow. Both the add and edit handlers call `DoModal<PlatformOvertimeSettingWindow, Dictionary<string, dynamic>>(param, null)`. Elsewhere the pattern is `DoModal<X, T>(null, arg)`, with the parent or owner first and the argument second, as in the provider window's `DoModal<ProviderSettingWindow, int>(null, 0)`. So the setting dialog is probably getting a null argument and treating the dictionary as its parent. I swap the order so that platform_id -998 with rec_id 0 reaches the dialog for an insert, and the row's values reach it for an edit. The `rv == 1` check and the `overtime_list` refresh stay as they are.

The `ZedGraph` and `RaldeRix.Setting` usings appear to be unused here. The build will confirm whether removing them is harmless. `System.CodeDom` and `System.Runtime.CompilerServices` stay.

For testing, the first check is that the file compiles. After that I would open each window and confirm its frame: border only, resizable, and the export window in its chosen maximized state. Next, adding an overtime row must open the dialog in insert mode and refresh the list on OK. Editing a row must prefill overtime, remark and rec_id. Finally, saving check steps and running the logistics-number export must return the same rows as before. That last check pins down that the import-table payload has not changed.